In the page code that wires the term tree view web part to the term details web part, the two parts fetched from the web part manager are held in variables named `_WebPart1` and `_WebPart2`. Those names say nothing about which part supplies data and which receives it, so a reader has to match indexes against connection point ids to follow the wiring. The variables should have names that state each part's role, with the connection behaviour left exactly as it is.

The code takes web part 0 from `_WebPartManager.WebParts` and reads its provider connection point under the id "grasp_termtreeview_webpart_provider". It takes web part 1 and reads its consumer connection point under "grasp_termtreeview_webpart_consumer". If `CanConnectWebParts` accepts the pair, it calls `SPConnectWebParts`. The trouble is only in the names. With `_WebPart1` and `_WebPart2`, a reader has to work out from the index and the connection point lookup that the first is the provider and the second is the consumer. That mapping is easy to get wrong when the code is edited later.

I will rename them to `providerWebPart` and `consumerWebPart` and update every use: the two connection point lookups, the `CanConnectWebParts` check and the `SPConnectWebParts` call. I am writing the new names in camelCase, not the underscore-prefixed style of `_ProviderConnectionPoint` and `_ConsumerConnectionPoint`. The leading underscore usually suggests a field, and these are locals. I am leaving the connection point variables unchanged to keep this small, though they could be renamed the same way later. The indexes, the connection point ids, the casts and the condition all stay exactly as they are, so runtime behaviour does not change. Since the variables are local to this method, nothing else should need updating. A build plus a check that the term tree selection still drives the details view is enough to confirm it.